In the football scene, the visiting team's shield beside the pitch starts out as Brazil's sprite. It shows Brazil even when another visitor is stored, or when none is. The scene setup should leave the choice of sprite to the shield's own selection logic, so the shield always matches the actual visiting team.

Today the scene builder creates the Visit_Shield SpriteRenderer and attaches AskVisitShield. It fills the component's shields array from Teams through Kit.Sprite, then hard-codes visitShield.sprite to shields[7]. The comment says this is Brazil's, kept "until a Visit is stored". That hard-coded default duplicates a decision AskVisitShield probably already makes. It also risks showing the wrong team if the component only updates under some conditions, or if its choice is overridden by this preset. The simplest fix is to drop the preset and rewrite the comment to say that AskVisitShield picks the sprite. I prefer that to keeping a builder-side default that has to stay in sync.

Edge cases need checking in AskVisitShield itself. When no "Visit" value is stored, it must still assign a sprite, or else fall back deliberately. A stored value outside the Teams range needs the same care. Otherwise the renderer stays empty. A test should build the scene with no stored visit and with a stored visit, then assert the sprite name the renderer ends up with in each case.